The alternative touch schemes, screen halves (GestureControl) and touch areas (GesturesProvider), exist only when a test bolts the components onto the HUD by hand. The built worlds never carry them, and the text-command runner cannot pick them. I want the world scenes to come with the chosen scheme, selectable from the command line as `--controls halves` or `--controls areas`. Separately, the interstitial ad demo sits in the menu and draws a "Show Ad" button there. It belongs in a scene of its own, reachable with `--scene`, so the menu looks as it should.

Right now `OtherTouchSchemesDriveCochiAndMarkTouches` builds its own wiring. It adds two GestureControl components to "HUD" for LEFT_TOUCH and RIGHT_TOUCH with `tapTimeDelta = 0.5f`, and a GestureEvent set to TOUCH_AREAS. Later it disables those and adds two GesturesProvider components for TOUCH_AREAS and JUMP_AREA with `maxDistanceToTouchZone = 20`. So the test proves the components work, but not that the scenes contain them, and someone driving the game from standard input has no way to try either scheme.

I'll move that choice into the scene builder with a static `Scenes.controls` string: "halves", "areas", or null for the touch zones alone. The world builder reads it, and Program sets it from `--controls`, rejecting anything else with exit code 2. A static is the simplest route, since scenes are built through parameterless registered delegates. The cost is that a test must set it before `Play()` and again before a `Restart()`. The test then switches schemes by restarting rather than by disabling components, so it has to fetch Cochi again afterwards. Its walk check becomes an absolute `x > 1` instead of a delta from an earlier position.

Several details need care. With the real world around the touches, the double-tap on the right half probably shouldn't sit on the screen's vertical middle at y 360, so I'll tap at y 500 instead. The marker from GestureEvent should show up under both schemes, so the areas half also asserts the "Touch" label at `720 - 200`. Program gains a `hold X Y S` command that feeds Began, then Stationary frames for S seconds, then Ended, so a held walk can be reproduced by hand.

Taking the InterstitialAdDemo out of the menu means registering it as scene 5. Program's `--scene` chooses which scene to load first. The ad test should pin both sides: the menu draws no "Show Ad", and after `LoadScene(5)` clicking "Show Ad" logs "Interstitial ad shown". The menu also gets the instruction pages under a Tutorial child. Whatever the world builder still does with its own tutorial needs a look so the two don't collide.